In inch (imperial) drawings, the spacing between a symbol's label text and its symbol is currently the large millimetre-sized gap, and metric drawings get the tiny inch-sized one. The small gap should apply to imperial drawings, and metric should keep the larger value, so labels are positioned sensibly in both unit systems.

Right now the gap defaults to 5 and is swapped for 0.19685039370078738 when ObjSettingsutility.DrawingUnit equals Settings.EnumUnitType.Metric. 0.19685… is 5 divided by 25.4, so it is the inch form of a 5 mm gap. Applying it to metric drawings is backwards. The text height comes from DisplayTextSize in both cases and should stay that way. The fix is to test against EnumUnitType.Imperial instead and update the comment to match, leaving the values alone. I could invert the branch, defaulting to the small value and switching when the unit is Metric. But the code nearby uses the "default, then override for a specific unit" pattern, so I keep that shape.

The same inversion probably exists at every unit check of this kind. That includes the balloon pad offsets, the text padding, the note point offset, the scale factors, the LTS conversion and the LibraryExplorer tolerance. All of them need to flip together so the drawings stay consistent. Any unit value other than Imperial or Metric, if the enum has one, would now take the 5 gap, and that is worth checking. A test should confirm that an imperial setting yields a gap of about 0.19685 and a metric setting yields 5, with the height unchanged.